The animated emoji in the lineup rank player chat never shows its final frame. With five sprites, only the first four cycle before the animation loops back. Every frame in the sprite array should play in order before looping, so the animation looks complete.

In Update, when isPlayer is set and sprites.Length is greater than index, the code accumulates Time.fixedUnscaledDeltaTime. On each tick it assigns sprites[index] to emojiImg.sprite, resets times, and increments index. It then resets index to 0 when index equals sprites.Length - 1. That is an off-by-one. After the frame at Length - 2 is displayed and index is incremented, the index lands on the last slot and is immediately reset, so sprites[Length - 1] is never assigned. The comment above documents this as intended, but the result is an incomplete animation.

I'll compare against sprites.Length instead, so the wrap happens only after the last frame has been shown. The outer guard, sprites.Length > index, stays, and index is probably never left equal to Length, so indexing stays in bounds. The comment needs rewriting to match. With a single sprite, the old check never fired after showing frame 0, so index stayed at 1 and the outer guard stopped further updates. The new one shows frame 0 and then resets, so the displayed sprite is unchanged. A test should step Update and confirm each sprite, including the last, appears in sequence before index returns to 0.